The day number counted from 2000 goes wrong: it subtracts leap days instead of adding them and ignores the current year's 29 February, so dates drift by days. Setting the Second property also skips the normal date-update path. Both must give correct, consistent results.

The day-count getter returns (_dt.Year - 2000) * 365 minus (_dt.Year - 2000) / 4, plus DaysToMonthConstant(_dt.Month) and the day. Subtracting is backwards: each past leap year adds a day. It also never adds the current year's leap day once the date is past February. I want to count leap days in earlier years with (_dt.Year - 1997) / 4, so 2000's leap day counts from 2001 on. Then I add one when _dt.Month > 2 and DateTime.IsLeapYear(_dt.Year). This assumes DaysToMonthConstant holds common-year month offsets, which I still need to check. C# integer division rounds toward zero, so years before 2000 need a look. The across-year count also treats every fourth year as leap.

Separately, the Second setter builds a new DateTime and writes _dt directly. The other setters probably go through SetDateTime, which may refresh derived state, so this one should too. Tests should pin 1 January 2000, 1 March 2000, 1 January 2001 and a date past February in 2004, and check that setting Second behaves like the other setters.